The FileViewNet code carries conversion leftovers that make it hard to read and maintain. Integers get cast to short and back for no reason. A file number from FreeFile is narrowed to short. A five-element string array is built just to concatenate one attrib command. Some locals are assigned and never used. I want this noise cleaned out without changing behaviour, so the log files, the attrib command text and the network search loops work exactly as they do now.

In WLogMake the result of FileSystem.FreeFile() is cast to short before being passed to FileOpen. The error-log helper does the same. In the attrib routine a string[5] named parts is filled and handed to string.Concat. In the MNetHPC search the bound goes through three steps: Information.UBound is cast to short, then passed to Conversions.ToShort, then to Conversions.ToInteger. All of these produce the same value as the plain expression, and they hide what the code is doing. I'll use FreeFile's int directly. I'll write the command as one concatenation that keeps exactly the same pieces in order: "cmd /c \"Attrib ", WAttrib, " \"", WFile, "\"\"". The bound will be assigned straight from UBound.

There is one edge case. The short cast on UBound would misbehave only if the array's upper bound exceeded the short range, so dropping it can only widen correct behaviour. The parts array is used only in the space-containing branch, so removing its declaration doesn't affect the else branch. I'll also tidy the related files in the same way: the unused WStr1 in FOLDA, the redundant (short)1 and (int)0 literals, and the FreeFile cast in WErrLogMake. A check should confirm that the attrib command string is byte-identical for paths with half-width and full-width spaces, and that log files still open and write.